The MeDiag form's partial class no longer builds cleanly against the rest of the project. It keeps its own private validation-type enum, which clashes with the shared one now used elsewhere, and it still pulls in a namespace it does not need. The tab-change check should use the shared validation kinds. Callers also need a way to have an exception logged and shown through the normal handler and then passed back up, so that they can stop their own flow.

This part of MeDiag declares a private nested enum TypeOfValidation with NONE, CHANNEL, PLATFORMS and EXPRESION. The tab-change handler compares the value that TabAvailable fills in against TypeOfValidation.CHANNEL. Other parts of the project are being consolidated: references to ZalriTo now point to MeDiag, a delegate declaration is dropped in favour of a shared one, and one file switches to BELBERIA.ComplianceTests.ComplianceParameter. The nested enum probably shadows or duplicates a shared TypeOfValidation, so I will delete it and let the shared type resolve. That type names the channel case CHANNELS, so the comparison has to use that name. I will also drop the unused BELBERIA.Utils import. I still need to check that TabAvailable's parameter type is the shared enum, and that the other partial files of MeDiag resolve it the same way.

DefaultExceptionHandler currently only logs and optionally shows the error. I will add an optional rethrow flag that defaults to false, so every existing call keeps its current behaviour. When the flag is set, the method runs the normal handling by calling itself without the flag and then throws the exception again. That keeps the logging path in one place. A test should check that the default call does not throw, that rethrow=true throws the same exception object after logging, and that a null exception still returns early without throwing.